Scene setup looks up the mine's scaled game container twice: once for every finish line and again where the miner is placed. The lookup should happen once so both share one container. Separately, dig tests that start with mine four open each repeat the same shop open-and-close steps they rely on. Every such test should get those steps from the shared start.

Right now each pass of the EndMineLine loop runs `all.OfType<SizeManagerForGeneratig>().First().gameContainer` to parent the finish line. The miner block then runs the same query again, renames the container "GameContainer-scaled" and parents the miner to it. Since it is the same object each time, I'll look it up once into a local `container` before the finish-line loop and use it in both places. The miner block's own local goes away so the names don't clash. One edge case: `First()` now runs even when a scene has no finish line or miner, so it would throw if a scene lacks a SizeManagerForGeneratig. I still need to check that every scene built through this code has one.

In the tests, opening the shop and leaving it with Escape moves the game's random draws forward, and the played digs were tuned to that. So I'll fold those steps into StartWithMineFourOpen and explain why in its comment. The teleport and chest tests then drop their copies. Any other callers of the helper now also open and close the shop, so they must still pass.